Switching the selected injector stops and starts whole graph pollers instead of only controlling which injector's response buffer is read from the device. Every configured injector's poller should keep running once started. Selection should decide only which injectors actually query the device, so unselected injectors don't query it and selection changes don't disturb the pollers themselves.

The pollers carry two flags, PollingEnabled and IsDevicePollingEnabled, and this view model uses them the wrong way round. The SelectedInjector setter clears PollingEnabled on the old injector's RegisteredGraphs and sets it on the new one's. Setup, under a comment saying every configured poller is started there, sets IsDevicePollingEnabled instead. The later loop over each helper's graphs does the same. Meanwhile the model's Poll() sends a ResponseBufferCommand only when PollingEnabled is true. So "running" and "may query the device" are mixed up, and selection probably ends up starting and stopping whole pollers. That doesn't match the comment's intent.

I'll swap the roles so they are consistent. Startup and the all-helpers loop set PollingEnabled to start every poller. The selection setter toggles only IsDevicePollingEnabled. Poll() in the model changes with it and gates the ResponseBufferCommand on IsDevicePollingEnabled. Any other readers of these flags still need a look. A test should pin down three things. After startup, every poller has PollingEnabled set. After switching from one injector to another, the old one has IsDevicePollingEnabled false and the new one has it true. Poll() on the unselected injector sends no command.